When Windows Media Player cannot play a video, the Missing Codec dialog offers only to open a codec download page, play the file in the bundled VLC, or cancel. Users who want the video to play inside MelmeDor, without installing codecs, have no way to do that from here. The dialog should also offer to convert the video to an MP4 saved beside the original. The conversion should show its progress, be cancellable, and leave the new file visible in the library afterwards. It should end by telling the user whether it succeeded, failed or was cancelled.

Right now the missing-codec dialog builds four buttons in code: Microsoft HEVC, K-Lite Mega, Play in VLC and Cancel. The two codec buttons open links and leave the window open. Play in VLC sets PlayInVlc and DontShowAgain and closes the window. Cancel records only the checkbox. Closing the window from the title bar leaves every flag false. The caller then checks the flags and, for PlayInVlc, calls PlayCurrentVideoInExternalVlc. None of these choices lets the user keep watching inside the app, because the file's format stays the same.

I'll add a "Convert to MP4" button with the same MinWidth and place it before Cancel. It needs its own flag, ConvertToMp4, on the result class next to PlayInVlc. Its click handler works like the VLC one: it sets its flag, keeps the checkbox choice and closes the window. I'll update the comment so it still says that only these two buttons set their flags. In the caller, a new branch after the VLC branch starts the conversion. That branch fires the task and does not await it, so the conversion method must handle every outcome itself and must never let an exception escape.

For the conversion I'll reuse what the app already has rather than building new UI in the page. MainWindow already has a conversion overlay with ShowConversionOverlay and HideConversionOverlay and a ConversionCancelRequested event. The view model already exposes VideoConversionService.ConvertAsync, and the configured encoder comes from Config.VideoConversionEncoder. A second progress window in the page would duplicate that overlay. The method returns early if there is no current video or if the owning window is not a MainWindow. It copies _currentVideo first and then calls StopPlayback, because the player probably still has the file open when FFmpeg needs to read it.

Cancellation uses a CancellationTokenSource. I'll subscribe a handler to ConversionCancelRequested that calls Cancel, and unsubscribe it in the finally block so a later conversion does not trigger a token that has already been disposed. Progress goes through Progress<VideoConversionProgress>, so updates come back on the UI thread. When Remaining is known I append an h:mm:ss estimate. I pass a percentage only when DurationSeconds is above zero; otherwise the bar stays indeterminate.

After a successful conversion the overlay switches to "Library is loading...". The rescan follows the Rescan button's behaviour, including its optional backup under the same conditions, and then calls ScanAsync and RefreshSearch(false) so the new MP4 appears. OperationCanceledException produces a "cancelled" message, and any other exception produces a message that includes ex.Message. The finally block always hides the overlay. The message box is shown only after that, so it never sits on top of the overlay. Its title is "Convert to MP4". The output file name in the success message comes from the path that ConvertAsync returns. I should check that five buttons at MinWidth 96 still fit in the 560-wide dialog.

Tests should cover these points. The new button sets only ConvertToMp4 and honours the checkbox. Closing from the title bar still leaves every flag false. Cancelling during conversion shows the cancelled message, hides the overlay and detaches the handler. A failing conversion reports the error and does not rescan. A successful conversion rescans once and names the output file in the message.